The integration tests that watch directory changes reach the cloud have to wait on the connector's DirSync change polling, which runs every 30 seconds by default. That makes them slow to settle. I want the test copy of the connector to poll every couple of seconds instead.

Today the test setup copies the connector binaries into a folder and rewrites Console.exe.config. It swaps the hardcoded cloud URL and port 18080 for the fixture's CloudUrl and its port. It leaves the ChangeNotificationPollInterval setting untouched, so the copied connector keeps the 00:00:30 interval. The new sync tests make directory changes and then wait for the results in the cloud, so a 30-second poll stretches every wait.

I'll chain one more Replace onto the same rewrite. It matches the setting element together with its value and changes 00:00:30 to 00:00:02. This keeps the approach consistent with the existing string substitutions rather than parsing the XML. The catch is that the match includes a literal "\n" followed by indentation. If the config uses CRLF line endings or different indentation, the Replace silently does nothing. I probably need to check how the file is written, or find a way to notice when the substitution misses. A test should pin down that a directory change shows up in the cloud well inside the old 30-second interval.